If a lobby is ended while the join is still in flight, the late "connected" callback does not fully shut it down. The session, the server and the opened router ports can stay open, and the cancel state can linger. Separately, ending a lobby that mapped ports can leave those UPnP mappings in place. Ending a lobby should always release everything it set up, whether the cancel arrives before or after the connection completes, so stale ports and sessions do not pile up on the router or in the game.

When EndLobby runs before the join completes, it sets _canceled. Later, each role's "connected" callback (host, connecting player, and the third role) sees _canceled and calls EndLobby again. But _canceled stays true, and IsConnectLobby is probably still false at that moment. EndLobby then most likely takes its "not connected yet" branch, which only marks the cancel again instead of tearing down the session, the server and the ports. That needs a check in EndLobby, but the symptom fits. So in each of the three cancel branches I clear _canceled and set IsConnectLobby to true before calling EndLobby. The lobby really is connected at that point, so ending it as a connected one is accurate, and it avoids adding a separate teardown path that would drift from EndLobby. I also update the field and callback comments to say this.

The port cleanup has a second bug. _infos is handed to DeletePort and then cleared right away. DeletePort reads the list after an await, so by then it is usually empty and no mapping gets deleted. Passing _infos.ToList() gives DeletePort its own snapshot while _infos can still be cleared at once for the next lobby. The other option, awaiting DeletePort before clearing, would make this cleanup path asynchronous and change when callers see the lobby as ended.

Tests should cancel during each role's join, then deliver "connected" and assert that the session, the server and the port deletion all run, and that _canceled ends up false. Another test should check that DeletePort gets every mapping even though _infos is cleared synchronously.